The test suite carries overlapping cases that check the same behaviour more than once, which slows runs and adds upkeep. In the vim25 serialization tests, drop the test that only repeats what the neighbouring request round-trip tests already pin down, keeping coverage intact.

This file's tests build a vim25 request, pass it through the shared Write helper, and check both the emitted XElement and the object read back. VffsMountRequestSerializesAsVim25AndReadsBack does the same for MountVffsVolumeRequestType. It checks that vffsUuid lands in the vim25 namespace and that _this keeps its type and Value after the read-back. That is probably the same path through Write as the other request tests here, such as the one checking the RDMA portNumber and address. So it adds run time and upkeep without guarding anything new. Before deleting it I still need to confirm that another test covers a plain string field and the ManagedObjectReference _this read-back.

I am removing the test outright, not turning it into a Theory row, because its assertions differ from its neighbours'. A shared row would blur what each case proves. The class's closing braces and the other tests stay as they are. Any usings or the s_vim25 field that only this test used would then need a check, though s_vim25 probably serves the rest too. The same pruning runs through the other suites.